The installer binds the product, subscription and purchase assets, but nothing registers the services that use them. The merchant inventory, the merchant controller, the dynamic product and purchase lists and the store-backed market controller cannot be resolved from the container. Game code and tests need to resolve them, and inventory counts must persist between sessions.

Right now the installer only binds three asset instances: `_products`, `_subscribtions` and `_purchases`. Anything that asks for `MerchantInventory`, `MerchantController`, `MarketController` or the store provider fails to resolve. The inventory also needs somewhere to keep its counts. The new `IDataService` interface only offers `Load`, `Save`, `GetInt` and `SetInt`, so a PlayerPrefs-backed implementation fits it directly. That implementation's `Load` can do nothing, because PlayerPrefs is already loaded.

I'll register each service with `BindInterfacesAndSelfTo` and `AsSingle`. Tests resolve the concrete types, such as `MerchantInventory`, `DynamicProducts` and `UnityIapProvider`. Consumers probably depend on the interfaces, like `IDataService`. One binding form covers both, and singletons keep a single shared inventory. The services' own constructors still need checking to confirm they only take things bound here.

Tests should pin down several things. A fresh container has to see saved counts. Market buys should reward only completed purchases. The price should fall back until the store initializes, and resolving `MarketController` should be what triggers that initialization.